The stomper, hook and pendulum traps are currently added to the trap elements of Dungeon 2 as well as Dungeons 3 and 4. That also raises Dungeon 2's trap chance to 40. Dungeon 2's rooms should stay as they were: tests walk through them, and new traps there change what those tests meet. The traps should appear only in Dungeon 3 and 4. The header comment should also describe what the file actually provides: the hook, the pendulum, the special stompers and the trap inlet decoration's use of the same prefabs.

AddStompers takes a SegmentConfiguration. It sets m_trapProbability to 40 and appends the stomper, hook and pendulum elements to TrapElements, each with weight 3. It does this for every configuration it is handed, and the header says that covers Dungeon 2 to 4. So Dungeon 2 gets the higher trap probability and the new traps. Tests that walk Dungeon 2's rooms then meet layouts and hazards they were not written for. The parkour gap has the same problem and needs the same exclusion, so I'm handling both together.

The simplest fix is an early return at the top of AddStompers when config.Segment is SegmentManager.TowerSegment.DungeonTwo. That way neither the probability write nor the element additions touch Dungeon 2. I could instead drop Dungeon 2 from whatever caller loops over the segments. But I haven't confirmed how that caller is shared with the other Add methods. A guard inside each Add method keeps the rule next to the thing it protects and matches what the parkour gap gets. The order matters: the guard has to come before the Kit.Set call, or Dungeon 2's probability would still change.

I'm also rewriting the header to say Dungeon 3 and 4. It should describe each piece: the hook's HookOnTouch grab, the pendulum's clip-driven swing, the RythmTrap, aiming and moving-triple stompers, and the decoration inlet that reuses the prefabs. The doc comment on AddStompers should explain why Dungeon 2 is excluded. A test should check three things. Dungeon 2's configuration keeps its previous trap probability and gains none of these elements. Dungeon 3 and 4 get probability 40 and the new elements with weight 3. Dungeon 2's trap elements also include no parkour gap.